The audio source dialog cannot be opened in its full form: nothing builds its window, so a user cannot pick an application that is playing sound or a microphone and route it to a recording track. It should let the user choose the source kind, search sounding applications, pick a microphone, set volume, listen with a level meter, and choose an existing track or the next free one. When opened for a specific track, it should skip the track choice. It should also be reachable from the track dialog's "add source" action, so users can build their track layout.

The dialog class already has the members that its behaviour depends on. TargetTrackNumber falls back from a fixed number to the selected TrackTarget in _target, and then to 1. A summary describes stopping the microphone preview before the kind flag changes. What it lacks is a constructor that creates the controls and stores the collaborators. So I am writing one that takes the existing sources, the track definitions, an optional fixed track number and name, the next free track, a wrap function, and the preview callbacks.

Two callers need this. One opens the dialog from the main track list, where the user picks the target. The other is the track dialog's new "Добавить источник" button, which passes a callback returning a source to check. That is why both a nullable number and a nullable name are needed. The title reads "Добавить источник" with no name, or "Источник для «name»" when a track is named. The target combo box is added to the body only when number is null. I still construct _target in either case, so TargetTrackNumber and any code reading _target keep a consistent object. With a fixed number, _fixedNumber wins anyway.

The target list comes from the tracks, each labelled "number. name". A "Новая дорожка N" entry is appended only when nextFreeTrack is greater than zero, so a caller with no free slot passes zero. SelectedIndex starts at 0. I should check what happens when tracks is empty and nextFreeTrack is zero. The list is then empty, and TargetTrackNumber falls back to 1, which may not be what the caller expects.

For the sources, I keep the listing functions as fields, _listApplications pointing at AudioApplicationWindow.List and _listMicrophones pointing at AudioEndpointService.ListCaptureDevices, rather than calling them inline. Refresh code then goes through one seam that can be swapped later. AudioApplicationWindow.List already filters to visible windows of executables with a live render session, one per executable, so the list box only needs DisplayName. When nothing sounds, an explanatory text sits under the list. The search box has no visible label of its own, so I give it an automation name, "Поиск приложения", which is why the automation namespace is needed.

The volume slider runs from 0 to 200 in snapped steps of 5 and updates its own caption. The level meter is driven by a DispatcherTimer at 80 ms on Background priority, so polling never competes with input. The preview callbacks arrive as nullable, and I assign them with a null-forgiving operator. Whether Preview and OnMeterTick guard against a null callback still needs a look, or a caller that passes null could fail on first use. I wire every event handler before RefreshApplications, RefreshMicrophones and SwitchKind(false) run. Selection events raised during the initial fill then go through the same path as user actions, and the dialog opens on the application kind, which is the checked radio button.

Tests should pin several things. TargetTrackNumber should return the fixed number when one is given and hide the target chooser. Without a number it should default to the first track. A nextFreeTrack of zero should add no "new track" entry, and a positive one should add an entry carrying that number. The title should follow the name. The track dialog should also show a source it added as checked.